When a status message is built with a described assistive device (hjelpemiddel), the RTV device code that is passed in is silently dropped. Only the sequence number and device name reach the output. The generated Hjelpemiddelbeskrivelse should carry the RTV code so receivers can identify the device.

The method that builds the Hjelpemiddelbeskrivelse under the current StatusHjelpemiddel target takes a hjelpemiddelkodeRTV parameter, but never uses it. It sets only __Sekvensnummer and __BetegnelseHjelpemiddel before attaching the object to parent.__Hjelpemiddelbeskrivelse. The caller's code is therefore lost. Nothing fails at runtime, and the element is simply missing from the serialized message.

The __HjelpemiddelkodeRTV field is typed as a CV. I will wrap the string in a new CV with only __V set, which is probably how other coded values in this builder are populated. I have not checked whether a code system or display name is expected here. When the argument is null, the field should stay null rather than hold an empty CV, so no empty element is emitted. A test should cover both cases. A non-null code should come out as CV.__V on parent.__Hjelpemiddelbeskrivelse, and a null code should leave __HjelpemiddelkodeRTV null. In both cases the sequence number and description should still be set.